Several handler and helper names in this slide annotation view model are misspelled: "Recieved" in the message handlers and "Tickness" in the pen thickness methods. A comment in the thickness setter repeats the misspelling. These names make the code harder to search, since a search for "Received" or "Thickness" misses these methods. They also look careless next to correctly spelled neighbours. Please correct the spellings throughout this view model and keep its behaviour exactly as it is. The related view models and repositories are getting the same clean-up, so the codebase should end up consistent.

Right now the view model subscribes to three annotation-related messenger messages on the main thread. AnnotationChangedMessage and AnnotationDeletedMessage go through async lambdas that await OnAnnotationChangedMessageRecieved and OnAnnotationDeletedMessageRecieved. ShowHideAnnotationsChangedMessage is passed as a method group to OnShowHideAnnotationsChangedMessageRecieved. For pen thickness, PenThicknessSelectedCommand lazily builds an MvxCommand<LineThickness> around OnPenTicknessSelected. That method sets SelectedLineThickness and then calls the public OnSelectedPenTicknessChanged, which copies the value into GlobalState.Instance.SelectedLineThickness. A comment in the thickness setter names OnSelectedPenTicknessChanged as the place where the value is saved for the next slide.

Nothing here is broken at runtime. The problem is only the names: "Recieved" and "Tickness" are misspellings. They hurt discoverability because a search for "Thickness" skips the methods that actually persist the thickness, and they clash with correctly spelled members like PenThicknessSelectedCommand and SelectedLineThickness. This file is one part of a wider spelling sweep. That sweep also fixes names such as _setttingsService, OnDeckRenameMessageRecieved, decksIdesByTags and snapshotRespository in other files, so I want the same conventions applied here.

I will rename each method in place and update every reference inside the file. That covers the three subscription sites, the command factory, the call from the selected handler, and the comment in the setter, so that the comment still points at a real method. The private handlers are risk-free to rename because the compiler will catch any reference I miss. OnSelectedPenThicknessChanged is the exception because it is public. Other code, such as a platform view or a test, could call it by name, so I still need to search the whole solution for OnSelectedPenTicknessChanged before treating this as a purely local change. I could keep the old name as an obsolete forwarder instead. That only makes sense if something outside the solution depends on it, and I see no sign of that, so a straight rename is cleaner than leaving a misspelled alias around.

Some edge cases need care. The subscription lambdas and the method group must keep their current shape. The async handlers stay wrapped in async lambdas that await them, and the show/hide handler stays a plain method group. That way delivery on the main thread and the existing await behaviour stay the same. The null checks on _annotationChangedToken, _annotationDeletedToken and _showHideAnnotationsChangedMessageToken stay untouched, so the subscription happens no more often and no less often than before. I also want to make sure that nothing reaches these methods through reflection or a string-based binding, because such a reference would fail silently instead of at compile time. It probably does not exist, but it is worth checking.

No signatures, access modifiers or bodies change. GlobalState still receives the selected thickness, SkiaView.LineThickness is still set in the setter, and RaisePropertyChanged for PenThicknessSelectedCommand still fires. The doc comments on the handlers describe behaviour rather than names, so they stay as they are.

The main check is that the solution still builds. Beyond that, a test should confirm the behaviour is unchanged. Running PenThicknessSelectedCommand with a LineThickness should update SelectedLineThickness and also store the same value in GlobalState.Instance.SelectedLineThickness. Publishing AnnotationChangedMessage, AnnotationDeletedMessage and ShowHideAnnotationsChangedMessage should still reach their handlers. In particular, ShowHideAnnotationsChangedMessage should still set ShowAllAnnotations to msg.Show, which shows the renamed method groups are still wired to the right messages.